Picking Challenge from the Cubes mode panel, and likewise Number of Turns from Laps or Time from Rings, does not show an interstitial ad even when the play-count gate should allow one. The other modes do show it. These mode buttons should go through the same ad gate as the rest, so ad frequency stays consistent across all game modes.

In ModeSelectController, the Laps Number of Turns, Cubes Rotate/Challenge and Rings Time handlers each increment their play counter on ApplicationModel (LapsPlayTime, CubesPlayTime, RingsPlayTime). They also set the last game and the current model. They never assign the controller's playTime field, though. The interstitial gate probably reads playTime to decide whether to show an ad, so for these three modes it sees a stale or default value and skips the ad. The fix is to copy the freshly incremented counter into playTime in each handler, matching what the other handlers probably already do. That is smaller and safer than reworking the gate to read ApplicationModel directly, which would touch every mode.

The existing test in HomeMainTests only seeds lapsPlayTime, so the Cubes path is never gated. I'll also seed cubesPlayTime to 1 so both launches qualify. The Cubes wait should go from 1 to 3 seconds to leave room for the ad to close. Then I'll assert that "[admob] interstitial closed" appears exactly twice in the log. After that, the scene should still be Cubes, with lastPlayGame "cubes" and the rotate model.